When something other than the 3D dungeon view changes which way the player faces, the view ignores it. This happens when an event command turns the player, or when the map's own keys walk the player while the view is off. Afterwards the camera points the wrong way and "forward" moves the player along the old heading. The camera and the movement keys should always follow the player's real facing.

The 3D view probably keeps its own idea of the heading and updates it only when its own turn and step handling runs. It then reads that copy both for the camera rotation and for which tile "forward" means. An event's ChangeCharacterDirection, or steps taken through the normal map controls while ProcessSwitch(false) has the view off, would leave that copy stale. I still need to look at exactly where the heading is cached. Resyncing only when the view is switched back on would not be enough. An event can turn the player in the same frame that Up is pressed, so the forward handler has to take the character's current direction from GetCurrentDirection at that moment. The camera has to do the same whenever it updates.

The test should cover both cases. In the first, the player is turned Down and TryToMoveUpCharacterCovered3DD is called in the same frame. The player should end up at y_now -2 and still face Down. In the second, the view is switched off, the player walks up, and the view is switched back on. After a short wait the camera rotation should match Quaternion.Euler(270, -90, 90), and the next forward press should leave the player facing Up.